Only the Lua game-API fixture starts tests with a fresh event bus. The plain Lua-state fixture merely re-initialises the shared EventManager singleton, so listeners and state can leak between tests. Every engine-driven test should start with a fresh event bus, like it gets a fresh asset manager and loader.

Today the EngineFixture constructor resets the asset manager (AssetMgr.instance.Clear), the Lua Loader and the Application paths, but it leaves the EventManager alone. LuaGameFixture calls Fresh(EventManager.instance) itself. LuaStateFixture only calls EventManager.instance.Init() after binding, and that probably does not drop what earlier tests registered on the singleton. So whether a test gets a clean event bus depends on which subclass it uses, and any other EngineFixture subclass gets none.

I'll move the Fresh(EventManager.instance) call into the EngineFixture constructor, next to the AssetMgr clear and before Loader.Reset, and update the header comment. Then I'll remove the now-redundant call from LuaGameFixture, and the Init call from LuaStateFixture, and fix LuaGameFixture's comment so it no longer mentions the event bus. I still need to check whether Fresh also re-initialises the manager, or whether LuaStateFixture relies on something Init sets up. A test should register a listener in one fixture instance and confirm that a new fixture no longer has it.